The street race tests build three scene scripts (the plain race, the coin-collect mode and the flip scenario) by copying the same long opening: the ground, the track and waypoints, the race statistics, the camera and pedals, the player car with its wheels, and the AI rival. The race and coin scripts also repeat the whole HUD block. Any change to that shared setup has to be made in several places, and the scripts can drift apart without anyone noticing. I want each scene to be written once and reused, with each test keeping only what is specific to it. Every test should still pass unchanged.

Today `Race`, `CoinMode` and `Flip` are each a separate const raw string. Their openings are almost identical. They differ in the `level` line, in `CoinMode` adding `TriggerEnterSimpleScript` to the end of the Player's component list, and in `Flip` putting an `object Hub tag=GameController` line before the Player. `Race` and `CoinMode` then repeat the same HUD block, from `object HUD tag=GameController : AudioSource Stats` down to `set HUD.Stats.Buttons Start,Menu`. `CoinMode` also places its `Prefabs` and `Coin` objects before the HUD and sets `HUD.Stats.Coin` right after the HUD object. The duplication is the whole problem. Nothing is broken, but editing the shared setup means editing three copies.

I'll pull the shared opening into a static method `Track(level, playerScripts)` that returns an interpolated raw string. `level` fills the level line, and `playerScripts` is appended to the Player's component list. Callers pass it with a leading space, as in `" TriggerEnterSimpleScript"`, and the empty default leaves the line exactly as `Race` and `Flip` have it now. The HUD block becomes its own const `Hud`. Each scene is then built by concatenation. A raw string literal does not end with a newline, so both pieces need `+ "\n"` or the last line of one piece would run into the first line of the next. Because the scenes now depend on a method call, they can't stay `const` and become `static readonly`. I'm not using a general builder or a template with placeholders, because these three tests differ only in the level name and the extra Player components. Anything bigger would be harder to read than the script itself.

Reusing the pieces changes the order of some lines. In `CoinMode`, `Prefabs` and `Coin` now come after the whole HUD block instead of before it, and `set HUD.Stats.Coin @Coin` moves after the other HUD sets. `@Coin` is still defined before it is referenced, so that reference is fine. Whether the scene runner cares about the order objects are created in, for example when components wake up or when a prefab lookup happens, still needs a look. In `Flip`, `object Hub tag=GameController` moves from before the Player to after `AI1`. If anything finds the GameController-tagged object by creation order or during the Player's setup, that could matter, so I'll check how the runner builds the scene.

Indentation also changes. `Track` and `Hud` are raw strings whose closing quotes line up with their content, so their common indentation is stripped. The tail literal of `CoinMode` still closes at column zero, so its lines keep their leading spaces. The old `CoinMode` already did this, so the parser must already trim leading whitespace. Mixing the two styles in one script should therefore be harmless. The interpolation in `Track` is safe because the script text contains no braces of its own.

`Flip` doesn't use `Hud`, which matches the current file, since it has no HUD block. Its extra `set Player.IRDSCarControllerAI.driverName You` line duplicates one already in the track setup. I'll leave it, because removing it is a separate decision.

No new test is needed. The existing tests are the check. The race trace assertions, the coin mode's `  610 pref Cash = 61600`, and the flip test's expectations must all come out exactly as before. If a frame count or cash value shifts, the new line order is the first thing to suspect.